The chat window has two faults. First, joining a lobby more than once adds a second "Lobby" entry to the chat target dropdown each time. Second, lines that arrive while the chat window is hidden leave it scrolled to an old position, so opening it later does not show the newest messages. The wanted outcome: one Lobby entry only, and a window that opens scrolled to the latest lines whenever auto-scroll is on.

When a join message names the player's own user, the handler appends a Lobby option to ChatSelectDropDown unconditionally. The comment already admits that repeated own joins add it again. The smallest fix is to add the option only when no option's text equals DropDownOptions.Lobby; a FindIndex check on the options list is enough. I guard at the point of adding rather than deduplicating later, so the dropdown's shown value never flickers through a duplicate. The auto-scroll path starts the ApplyScrollPosition coroutine after each AddLine. Unity does not run a coroutine on an inactive object, and StartCoroutine there probably logs an error and does nothing, so lines added while the window is hidden never scroll it.

My plan is to start the coroutine only when gameObject.activeInHierarchy is true. Then ShowChat, once it has reactivated the object, runs the same scroll to 0.0f when shouldAutoScroll is set. This keeps a single scroll on opening instead of queuing one per hidden message, and it leaves a user who had scrolled up, with shouldAutoScroll off, where they were. A test should pin down that two own joins produce exactly one Lobby option, and that a chat hidden, fed lines, then shown ends at the bottom.